The zip-entry export code is hard to read because of its variable names. The integer that holds where the entry name sits in the directory string is called `firstslash`, but it is not a slash position. The source entry and the target archive are called `zFile` and `zfile`, two names that differ only in letter case and are easy to mix up. I want names that say what each value is, so the export logic can be followed and changed with confidence. Export behaviour must stay exactly the same.

This method splits the item's directory string around the ".zip" marker to get the archive file name. It then finds where `displayName` starts in that string, stored in `firstslash`. If the name is not found, it searches again in the directory with the name appended. When that position is beyond `dotzippos + 5`, the text in between becomes a subfolder prefix on `displayName`. Next it opens the source archive, looks up the entry, and throws a plain Exception if the entry is missing. It extracts the entry into a MemoryStream and closes the source archive. Finally it opens or creates the target archive, adds the entry only if it is not already there, copies `LastModified`, and saves.

None of that logic is wrong, but the names work against the reader. `firstslash` is the index of the entry name, not of any slash, and the subfolder arithmetic only makes sense once you know that. `zFile` is a ZipEntry taken from the source archive. `zfile` is the ZipFile being written. C# treats them as different identifiers, but a reader can't tell them apart at a glance, and lines like `zfile.ContainsEntry(zFile.FileName)` are exactly where a slip would go unnoticed. I'll rename them to `entryNamePos`, `sourceEntry` and `targetZip`. The offset arithmetic, the fallback search and the in-memory buffering could be restructured too, but that would change behaviour. This change stays a pure rename. The short local `e` for the newly added entry only lives for two lines, so I'll leave it as is.

The same cleanup goes through the Notes exporters in this change. The misspelled fields `m_lotesNotesSession` and `m_lotusCientPassword` become `m_lotusNotesSession` and `m_lotusClientPassword` in both NsfExporter and ClientNsfExporter. In NsfExporter, `lastToken` becomes `uriWithoutAttachment` and `inboxDocument` becomes `inboxFolderName`. Every reference has to move together: constructors, the `GetDatabase` calls, the password retry loop and the teardown null check. Any leftover use of an old name won't compile, which is a useful check. I still need to search the project for other references to these fields.

Since nothing should change at runtime, a test only needs to confirm that behaviour is the same. Exporting an entry from a nested folder inside an archive should keep its subfolder prefix. Running the export twice should not add a duplicate entry. The copied entry should keep its `LastModified` time. A missing entry should still throw an exception that names the entry and the archive path.